The sample tab type set is moving from the old hematology-style names (Peri, WBCHisto, RBCPLT, PVT, LJChart, ListSheet, WholeBlood, CanceledTab) to names that match the DMU client's actual tabs. This class still lists the old names both in its per-tab default view table and in the list of tabs that may switch view type, so it will probably no longer build. The same eight tabs, under their new identities, should keep defaulting to the detailed view and keep supporting view switching.

Right now the class keeps two fields keyed on SampleTabType. viewTypeCollection gives each of eight tabs SampleViewType.DetailedView as its starting view. supportSwitchViewTypeTabs names the same eight tabs as the ones where the user may change view type. Both refer to Peri, WBCHisto, RBCPLT, PVT, LJChart, ListSheet, WholeBlood and CanceledTab. The enum is being reworked elsewhere, and the other tab config code already uses Today, RackCache, Worklist, Custom1 to Custom5, QC, HbA1c, Consistency and Query. So these references are probably dangling, or at best point at the wrong tabs.

I follow the mapping the display config uses. WholeBlood becomes Today, CanceledTab becomes RackCache, ListSheet becomes Worklist, and LJChart becomes QC. Peri, WBCHisto, RBCPLT and PVT become Custom1 to Custom4 in order. Statistic maps to Custom5 there, and it was never in either list here, so Custom5 stays out. Only switchable tabs belong in these fields. I keep the two fields apart and leave the order alone. I do not build one from the other, because that would change more than the rename needs.

Other places that key on the old names are already being moved, such as the Ticker check that now tests Worklist. I still need to search the project for any other leftover use of the removed names, including saved settings or resources keyed on the old enum values. A test should confirm three things: viewTypeCollection holds exactly Custom1–Custom4, QC, Worklist, Today and RackCache, all set to DetailedView; supportSwitchViewTypeTabs holds that same set; and Custom5, HbA1c and Query are in neither.